The reading background scheme chosen in settings (for example Night) is not remembered. After the app restarts, reading goes back to Paper. The scheme is a device-level preference. It should persist across restarts just as the other reading appearance settings already do.

Today `LocalReadingAppearanceSettings.Load` deliberately never restores the scheme. Its comment says the scheme is device-level and not stored per account, so `_schemeId` stays null and falls back to `ReadingSchemes.Paper`. `UserPrefs` holds only `LevelId` and `SizeStep`, so the saved JSON has nowhere to carry the scheme. A pick survives only for the life of the process. I want to keep the scheme device-level instead of making it per-user. The existing `DefaultKey` entry in `_byUser` always exists, so I'll store it there as a nullable `SchemeId` on `UserPrefs`. Save copies `_schemeId` into that entry before serializing. Load reads it back from the loaded map's default entry. If there is no entry, the value is null, or the file is missing or unparseable, it still falls back to Paper.

The regression test builds `AppServices` and calls `SetScheme(ReadingSchemes.Night)`. It then disposes the host, builds a fresh one, and asserts that `SchemeId` is Night. That pins down the round trip through the real file on disk. This probably depends on `SetScheme` calling save, which I still need to confirm.